The battery status control's Percentage property defaults to two-way binding. When the control writes the percentage back, it replaces a host page's one-way binding, so the bar stops following the view model. Percentage should only flow from the host into the control.

Right now every bindable property on BatteryStatusLevel, PercentageProperty included, is created with BindingMode.TwoWay as its default. A host that binds Percentage without naming a mode gets two-way, and any value the control pushes back travels up to the source. The doc comment says every property is declared TwoWay, so a host binding can receive values written back by the control. Once that happens, later view-model updates no longer reach the bar. Percentage is display input. The control only reacts to it through OnPercentagePropertyChanged, so there is no good reason for it to flow back.

I'll change only Percentage's default mode to OneWay. Title and the other properties stay TwoWay so I don't break hosts that might depend on write-back. I'll also update the summary comment to state the exception. No other files change alongside this. Any XAML that binds Percentage with an explicit TwoWay mode still needs a look, since an explicit mode overrides the default. A test should bind Percentage to a source, change the source several times, and check that the control tracks every change without altering the source.